The import check reports a pass in two cases where restore is actually broken. When the dry run shows nothing would be added because the server rejects every record, the check says the server "already holds" them. When the second import of the same file gets an error reply, the check reads that as zero added and calls the import idempotent. Both cases must fail, so a broken restore cannot look healthy.

In the dry-run branch, `wouldAdd == 0` with `records > 0` falls straight through to "nothing to add - the server already holds these records". That conclusion only holds if the server skipped them as duplicates. If `wouldSkip` is also zero, every record was rejected, and restore plainly fails. So I add a check between the empty-file case and the "already holds" message. When `wouldSkip == 0`, it prints a RESTORE FAILS line that includes the reject count and returns 1. The comment above the branch should also say that a pass needs records in the file and some of them already on the server. A file with some skips and some rejects still takes the existing path.

On the second pass, only `.Item2` of the `PostText` reply is kept. An error body then probably fails `Parse`, and the null `second` leaves `addedAgain` at 0, which prints as a clean idempotent result. I will deconstruct the reply into `status` and `again`, as the first pass appears to, and return 1 with the status and the trimmed body when `Parse` gives null. The old comment that describes the error-counts-as-zero behaviour goes.

Tests should cover three cases. A file whose records are all rejected must return 1 with the RESTORE FAILS message. An error reply on the repeat import must return 1 and show the status. A file already fully present must still pass.